The device status panel in the PLCNET210 library no longer builds against the current shared UI and AT-command library. It still uses the old device tree node kinds, the old argument names of the progress-dialog helper, and the old name for the single-query AT reply type. All of these have since been renamed upstream, and sibling modules have already moved to the new names. The panel should compile again and behave as before. Selecting a cloud node or a local node should still load its status, and the online and network-mode queries should still accept only single-query replies.

Today the status view model branches on `this.devType` and on `e.DeviceType`. It compares them against `DevTreeNodeType.Cloud` and `DevTreeNodeType.DiscoveredDeviceVCom`. For a cloud node it casts the tag to `CyroTo.Models.APIResult.Dev` and calls `LoadCloudDevInfo`. For a local node it casts to `DiscoveredDevice` and calls `LoadLocalDevInfo`. Inside `LoadLocalDevInfo` it sends `get_cloudol` and then `get_netmode` through `TrySendSocketATCmdParse`. Each query has a five-second timeout and expects `ATCommandResultType.单次查询结果`, and a reply counts only when its type matches that value. The first load path wraps everything in `ShowProgressDialogTask` and passes named arguments: `progresscompleted`, `exceptionmessage`, `exceptioncatch`, `showcancel`, `exceptionfinally`, `hideslient` and `delay`.

The shared library has renamed all of these. The sibling view models show the new vocabulary. The device-setting panel now switches on `DevTreeNodeType.Device` and `DevTreeNodeType.LocalDevice`, and it uses `ATCommandResultType.Query` where it used to use `QR`. The GPS and new-device-setting categories have moved from `DirectDevice` and `WAN`/`LAN` to `LocalDevice` and `Device`. The GPS comments now refer to `otherException` and `exception` callbacks on the progress task. So this file is broken because the names it uses are gone, not because its logic is wrong.

I want a pure rename with no change in behaviour. For the node kinds, the cloud branch becomes `Device` and the virtual-COM branch becomes `LocalDevice`. That matches what the other modules map cloud and local nodes to. Each branch keeps its tag cast, and those casts are only valid if the mapping is right. The reply type becomes `Query` in both the request and the type check, for both queries.

The progress-dialog call is the one place where I have to be careful. Named arguments do not tell me how the old parameters map to the new ones, so I map them by position. The order is `timeOut`, `otherException`, `exception`, `showError`, `showProgress`, `parallel`, `minExecTime`, and I keep the same values in the same order: null, null, null, true, true, false, 1000. This rests on the library keeping the parameter order through the rename. I still need to check that against the helper's signature. If a meaning moved position, for example if `showProgress` and `showError` swapped roles, a faithful port would need different values. I could drop the named arguments and pass positionally, but that would hide exactly this kind of mismatch, so I keep them named.

A few edge cases stay as they are. A node type that is neither `Device` nor `LocalDevice` still falls through and loads nothing. If the `get_cloudol` query fails, the `get_netmode` query still runs. A reply of some other type is still ignored rather than shown. The existing comments about the tag cast and single-query replies still describe the code correctly. The sibling GPS model also stops unwrapping `devType` with `.Value`, which suggests the selected-device helper's out parameter changed from nullable. I should check whether this file reads that helper anywhere the same fix is needed.

The first check is that the project builds. Beyond that, a test should pin three things. A `Device` node must reach `LoadCloudDevInfo` with the cloud `Dev` tag, and a `LocalDevice` node must reach `LoadLocalDevInfo` with the discovered-device tag. The online-status query must map "0" and "1" correctly only when the reply type is `Query`. The progress wrapper must still show errors and enforce its one-second minimum (`minExecTime: 1000`).